The default signer configuration still fills appearance fields named for a fixed purpose (contact, location, reason) and a "use default credentials" proxy option that the settings no longer support. The defaults should match the current settings shape, so that building and resetting configuration keep working.

Only the first place in this file that builds a configuration still sets Contact, Location and Reason on the Appearance. Both places also set UsesDefaultCredentials = true on the connection settings. The Appearance now carries three generic optional text fields instead. The default-credentials option is going away, which leaves proxy use described only by UsesProxy, ProxyURL and the username and password. I map Reason to the first optional field, Contact to the second and Location to the third, all defaulting to empty strings. I drop UsesDefaultCredentials in both blocks rather than leave a placeholder. I also remove the Core.SignApplication using, since nothing here needs it any more.

The default values stay the same: the fields are empty, UsesProxy is false, the URL and credentials are empty, and SignatureBoxHeight is 55 in the reset path. Saved configuration files that still hold the old key names probably lose those values on load, so the loading code needs a look. A test should check that a fresh default and a reset configuration both produce empty optional fields and these proxy defaults.